When a link on an AC215 panel is set to raise an alarm on an input event, the alarm never reaches clients. The engine looks for the link that raised the alarm and finds none. Link alarms should reach clients as described by their link, and each alarm should be stored. A related problem: deleting a panel leaves its links behind in the database. A third: the modem status sent to clients does not say which status it is. Each of these cases needs a test. The test for a full input link should cover the output group it opens as well as the alarm.

The engine finds the link behind an alarm event with GetLinkPanelByAlarmEvent. That method passes the event's iEventType to GetAlarms, which keeps links that have bAlarm set, the same wSource and an eEvent equal to that number. A panel reports a link's alarm as its own event type, 99, and puts the link's event in the sub-type. The type therefore never equals a link's eEvent, the lookup returns null, and the alarm probably gets dropped before a description is built or the client is told. The fix is to compare the sub-type and leave GetAlarms alone. Panel and source still narrow the search.

Moving to the sub-type brings up a second problem. A link's event can also be one of the car-park events in eLinkEventCarparking, and those are numbered 0, 1 and 2. They probably overlap eEventType values, so a sub-type would not say which kind of event it names. I will renumber them to 9, 10 and 11, after those of eEventType, so one number space covers both. I still need to check that nothing stored or sent to the panel relies on the old numbers.

Two more problems come up while I write the tests. DeletePanel removes a panel's outputs, inputs, filters and downloads, but not its links. I will add DeleteLinksPanelByPanel and call it there, and extend the DAL test to store a link and check it is gone after the delete. FireModemCommandStatus sends a null entity, so the client gets the network id but not the eModemStatus. I will send a BaseEntityInfo that carries the network id and the status in wStatus. The modem test then has to wait for the Connected status in particular, because several status messages probably arrive before it.

The engine test needs links and outputs in the database before the engine starts, since the engine probably loads them along with the panel. A hook that runs after Running has created the panel, and before the client is registered and the engine is started, fits best. Inserting rows later would mean reloading the panel, which the other tests do not do. So Running gets an optional stored callback that receives the PanelInfo.

The new test adds relay 2 to output group 5 and a link on input 1 for eEvent_InputClosed. The link is enabled, raises an alarm, uses the global output, uses time zone 2 so it always applies, and copies its status to the panel's output group 5. The simulated panel starts at event number 0 and queues two events. The first is type 51 for the input closing. The second is type 99 with the link's event as its sub-type. Both carry the current date packed into the first bytes of the record. The test should pin down four things. First, an OutputManual frame reaches the network with 3 in byte 4, meaning the group was opened. Second, the client gets the output operation described as "Relay 2". Third, the client gets an AC_NewAlarms whose AlarmInfo has "Input 1 closed" as its full name. Fourth, GetEventsAlarms returns that event's ID within a window around now. The client may receive the two messages in either order, so the wait collects both before it stops.

The existing progress test only checks that the final message differs from the start message. I will also make it check that the final text is the English strComplete string, so a wrong message cannot pass.